Every time a feature's photo or signature on the device is looked up, a fresh thumbnail is generated, even when one already sits beside the image. Forms and lists that read images repeatedly waste work. A device image's thumbnail should be made once and then reused.

In GetImageAttributeInfo, when the value resolves to a local file name, the code sets ImageFileName. It then calls Thumbnail.Create whenever the file exists, and returns null for the thumbnail otherwise. Nothing checks whether a thumbnail was already made, so each lookup regenerates it. Opening a form or list that touches the same image pays that cost again and again, and the file beside the image is rewritten each time.

My fix is to work out the expected thumbnail path: the image's folder plus its name without extension and "_thumbnail.jpg". If that file exists, I return it without calling Thumbnail.Create. I still need to confirm that Thumbnail.Create writes to exactly this name, or reuse will never happen. One behaviour change is that when the source file is missing, the thumbnail path is now returned instead of null, so callers that test for null probably need a look. A test should call the method twice on one image and check that the thumbnail is not rewritten the second time.